The scene wiring that stands in for the editor does not fill fields the way the editor's saved scenes would. It skips big-number fields held by value, and it leaves them null, because the big-number class has no parameterless constructor. It also builds arrays whose elements the editor would never save. The main scene needs more setup, such as putting a component on an existing object and having the scene treat it as its only one of that type. The goal is that fields are filled exactly as the editor would fill them, so the main scene's gameplay (taps, kills, stage progress, restart) runs without null or spurious values.

Right now the wiring code fills an empty field with what the editor would have stored there. `IsPlainSerializable` accepts only serializable classes from the game's own assembly, and the blank-value factory builds such a class only when it has a parameterless constructor. `Keiwando.BigInteger.BigInteger` fails both tests. It comes from another assembly and probably has no empty constructor. So fields of that type stay null, and the first arithmetic on a monster's hp or a soul count throws. I will add BigInteger explicitly to `IsPlainSerializable` and not widen the test to every serializable class outside the game. Widening would pull in library types the editor treats differently. When a type has no parameterless constructor, I will make it with `RuntimeHelpers.GetUninitializedObject`, which leaves all fields zeroed the way the editor's deserializer does. For a big number that should read as 0. This keeps the existing depth limit of 4 and still runs `Wire` on the new object.

Arrays have a different problem. The array branch builds an element for anything, but the editor never saves an array of a non-serializable class, so such a field should be left untouched. I will write an `IsKept` check that accepts value types, strings, UnityEngine objects and classes marked `[Serializable]`, and put a branch ahead of the generic array one that does nothing for other element types. This check is deliberately broader than `IsPlainSerializable`, since it only has to decide whether the editor would keep the array at all.

The new scene setup code also needs a way to add a component to an object it already has and have `Get<T>` return that component as the scene's single instance. That is `AddTo<T>`. It replaces any list registered for T and queues the new component for wiring. The test to write goes from the title into the main scene, taps until a monster dies, checks that the soul count equals the monster's drop, and checks that the boss kill moves the stage on. BigInteger values must be non-null throughout.